The updater's version check is tied to a hard-coded "Start.exe" fallback. When the product-named executable is missing, it always looks for that one file name, so installs whose main executable has a different name report no local version. The check should use the program's configured main executable name instead. The update download code is also cluttered: a WebClient is built and thrown away, locals go unused, and numbers are converted through strings. This should be tidied without changing behaviour, so the next fix in this area is easier to make.

`GetLocalVersion` first builds a path from `Application.StartupPath` and `Lib.Info.ProductName + ".exe"`. If that file doesn't exist, it falls back to a literal `\Start.exe`. That literal is the real defect. The class already refers to a main-executable name through `MainExeFile`, which is probably set per program, so the fallback should use it. Then a product whose launcher isn't called Start.exe can still report its version. When neither file exists, the existing branch after the `File.Exists` check still applies.

In `DownloadAsync`, a `WebClient` named `request` is created and gets `client_DownloadProgressChanged` and `client_DownloadFileCompleted` attached. Inside the thread it is then disposed through an empty `using` block. The actual download goes through `wc.DownloadFileAsync`, so `request` never transfers anything. Its handlers are attached to an object that is disposed unused. I'll delete it along with the stray braces around it. Before doing that I need to confirm that `wc` gets its own progress and completion handlers in the thread body. If it doesn't, progress reporting was already broken, and removing `request` won't make that worse. The `SouFile` temporary in the caller goes too, with the expression passed straight in. The doubled semicolon after it goes with it.

In the progress handler, `double.Parse(e.BytesReceived.ToString())` turns a long into a string and parses it back. A plain implicit conversion to double gives the same value without depending on the current culture's number formatting. For the progress bar, `int.Parse(Math.Truncate(percentage).ToString())` becomes `(int)percentage`. The -1 guard on `totalBytes` stays. After that guard the percentage is non-negative, and for non-negative values a cast truncates toward zero just as `Math.Truncate` does, so the displayed value doesn't change. A percentage above 100 would exceed the bar's maximum either way. This cleanup doesn't change that.

The FTP download path copies `SouFileUri` into `SouFilePath` and uses the copy for both the SIZE and the RETR request. I'll use `SouFileUri` directly. The credentials selection stays as it is. The unused `dir` in `bg_RunWorkerCompleted` and `Dir` in `OnClosing` are read from `Environment.CurrentDirectory` and never used, so they go.

Related tidying in neighbouring files fits the same pass. The entry point calls `.ToString()` on `args[0]`, which is already a string. The zip helper builds a `FileInfo` it never reads. A support-text property reads `Info.CurrentProgram` into an unused local. The accounting check compares against `AccountingPro` twice, so one comparison goes. The set of accepted programs stays the same.

For testing, the point to pin down is the fallback: with the product-named exe absent and an exe named by `MainExeFile` present, `GetLocalVersion` should return that file's version. With Start.exe present but the configured name different, it should no longer pick up Start.exe. I'd also check that the progress bar still fills from 0 to 100 on a known-size download, and that an unknown size (-1) still leaves the label and bar untouched.